The original refund field on this amended-return form does not hold its value: it loads from a different column and table than the ones it saves to and restyles by. It is also saved only for amendment type "1", though the field is editable for other types. After an error report the control disposes itself, but the load and save code keeps running on it. Scrolling with the arrow and page keys jumps the other axis, for example to the left when paging down. All of this should work consistently.

The load routine fills txtOrigElrevanRefund by querying ga_new_overpay from ga_500x. Everything else about this field points at a different place. The save path writes it with "update ga_500 set orig_elrevan_refund=...". The scratch pad restyling call also names ga_500 and orig_elrevan_refund. So a saved value never comes back: the textbox shows whatever ga_new_overpay holds. I will change the load query and the column lookup to orig_elrevan_refund on ga_500, so load, save and restyling all use the same storage. I considered moving save over to ga_500x instead. That would mean changing both the save query and the scratch pad call, so the load side is clearly the one that is wrong.

The save condition is the second half of the same problem. The comment says the refund is stored only when st_amd_type_ind is "1", "matching the field being enabled in IntializeControls". Every other type blanks the stored value. From the reported behaviour, the field is editable for more than type "1", probably for any type except "0". I still need to check IntializeControls to confirm this. If it holds, the save test should be st_amd_type_ind != "0", and the comment should say so. Type "0" keeps going down the blanking branch. An unexpected value, such as an empty string, would now be stored rather than blanked, which fits the field being enabled for it.

Both catch blocks show the error report and call this.Dispose(), then fall through. In the load path, that means every changeApprIfScracthPad call runs against textboxes on a disposed control. The existing comment even says they "run even after the catch above has disposed the control". In cmdSave_Click, execution goes on into the refund meter calculation. Adding a return right after Dispose in both places stops that work, and I will take the outdated remark out of the comment. The load catch comment says mblnIsExceptionThrown stops cmdSave_Click from reloading into a disposed control. I am not touching that flag. The early return only ends the current method, which is what the flag already expects.

In ProcessDialogKey, the comment already explains that the AutoScrollPosition getter returns negative offsets while the setter takes positive ones. The axis being changed is negated correctly. The axis that should stay put is passed through raw. Page Down, Page Up, Down and Up pass this.AutoScrollPosition.X unchanged, and Right and Left do the same with Y. When the form is scrolled, that negative value gets clamped to zero, so the other axis snaps back to the start. The fix is to negate the unchanged coordinate as well. The comment's example already shows a negated Y, so it still holds.

For edge cases: at the top-left origin both coordinates are zero, so the old code happened to work there, which is probably why this was missed. Near the edges, the setter clamps values, so going past the limit just stops at the boundary. If the ga_500 query returns no rows, the textbox stays unset as before, because the Rows.Count check guards it.

Tests should cover four things. A refund value saved under amendment type "1" and under another non-"0" type should reload into txtOrigElrevanRefund. Type "0" should still blank the stored value. With the form scrolled both down and right, each scroll key should move only its own axis. Finally, forcing an exception in load or save should dispose the control without any further scratch pad or refund meter work running afterwards.